DrawArea's state and helpers are scattered. The crop-mode enable event, the panel-initialisation helper and the drag/move drawing flags sit in the file that also holds the gdi32 import and the tool setup. That makes them hard to find next to the form-load code that works with them. They should be grouped with the rest of DrawArea's members, with no change in behaviour.

DrawArea is a partial class, so I can move members between its files without touching callers. The members to move are the SetEnableActions event with its delegate, SetEnableControls, SetDisableFromCrop, resizeOrMoveInPointer, CurrentPanel, fastDrawing, firstPaintWhenMove and InitPanelProperties. I put them just before DrawArea_Load rather than renaming or wrapping them in properties, because tools read and write fields like fastDrawing and firstPaintWhenMove directly. The same tidy-up pulls DrawObject's pen colour, properties panel and error-log helper into the file that holds its virtual drawing methods. That file needs System.Collections for ArrayList. ToolObject's OnMouseUp and SetDrawingValues also leave their file, and I probably need to check where they end up.

The members must keep their exact initial values and semantics. SetDisableFromCrop and fastDrawing start false, and firstPaintWhenMove starts true. SetEnableControls(false) turns crop mode on and true turns it off. InitPanelProperties attaches a panel only when its Parent is null, and it still casts the parent to PictureBox without checking. A check should confirm the project builds with no duplicate definitions, and that cropping, Escape handling and panel initialisation behave as before.